Opening the details window, or pressing Update, freezes the whole window until every piece of information is collected. A slow step such as ipconfig leaves it unresponsive, and a step that throws is neither caught nor reported. The window should stay responsive with an empty tree and the "Collecting information" status while collection runs. The tree should fill only once everything is ready, and a failure should show the error status with no partial tree. Searching has related problems. An invalid pattern should report "Error while searching" and leave nodes selectable. Clearing the search should remove every highlight. Next and previous should scroll to the right hit.

Today `backgroundWorker_DoWork` calls `SetData`, and `SetData` hands its whole lambda to `InvokeIfRequired(this, …, false)`. Once the handle exists, that is a non-blocking BeginInvoke onto the UI thread. So the background worker does almost nothing. Every Veltanex call, file copy and ipconfig run happens on the UI thread, which is why the window hangs. DoWork also reports `MaxEntriesShow` as success right after queuing, before any node exists. An exception inside the lambda never reaches DoWork's catch, so `ReportProgress(0)` and the error log are skipped.

The fix is to build the nodes on the worker thread without touching `treeView`. I will create a detached root `TreeNode`, change every `treeView.Nodes.Add` in the lambda to add under that root, and have `SetData` return it. A TreeNode that is not attached to a TreeView has no handle, so building it off the UI thread should be fine. That includes the `setIcons` pass over its children. DoWork passes the root as the user state of `ReportProgress(MaxEntriesShow, collected)`. On the UI thread, ProgressChanged moves the children into `treeView.Nodes`. Removing nodes changes the collection, so I copy it with `ToList()` before iterating. I keep the lambda body as it is and invoke it in place, so the large block does not need reindenting. Exceptions now propagate synchronously into DoWork's catch. The failure path reports 0 with no state, and ProgressChanged returns before the move, so a half-built root is simply dropped and no partial tree appears. I still need to check that the Update handler clears the old nodes before it starts the worker again, because otherwise nodes would be added twice.

While I am in the collection code, the interface-name match builds a regex from `interfaceName` unescaped. A description containing parentheses or dots would then misbehave. Wrapping the name in `Regex.Escape` makes it match as literal text, still whole-string and case-insensitive. In `ProcessDump` the process is never closed after `WaitForExit`, so I add `proc.Close()`.

Search has three faults. First, with an empty pattern, `DoSearch` whitens only the direct children and does not recurse, so deeper highlights stay. It should whiten the node itself and recurse. Second, an invalid pattern: the code that marks hits in `richTextBox` builds `new Regex(_searchedString)` unguarded, so selecting a node after a bad search throws. I will catch `ArgumentException` there and just return. In both search handlers, the final label assignment overwrites whatever error `DoSearch` set. I will clear the label first and only write the hit count if the label is not `i18n.T("ErrorSearching")`. That comparison relies on the translated string matching exactly, which is probably why the English table should be HTML-decoded like the German one.

Third, scrolling uses `_searchCount % matches.Count`, which treats the global hit index as if it were local to the pane. When hits span several nodes, this picks the wrong one. `_matchedContent` maps hit numbers to nodes. I will take the first key whose value is the selected node and scroll to the match at `_searchCount - first`. If the node has no entry, the default key is 0, which is harmless when there are no matches.

Tests should pin down the following. With a blocking fake ipconfig on PATH, the window still answers a posted message, the tree has zero nodes and the status starts with "Collecting information". After the block is released, the "System/IP-Config" node holds the output. This should hold both on first open and on Update. With a PATH where the collection fails, the status reads "The information could not be collected." and the tree stays empty. The pattern "(" should yield "Error while searching", and selecting "GUI-Protocol" afterwards must not throw.